The mail-alert procedure that checks CAE expirations, CAE numbering, unsynchronised or rejected invoices and the outbox backlog is hard to read. Nearly every message line, counter and comparison carries explicit casts or conversions that add nothing. Examples are wrapping integer ids in a decimal cast before formatting, casting int sums back to int, converting literals to decimal before comparing, and casting DateTime.MinValue to DateTime. A small helper that computes the next mail message id has the same noise. I want these expressions simplified so the code is easier to review. Every generated message, threshold decision and stored value must stay exactly as it is.

The procedure loops over companies. For each one it builds two parallel collections, AV11mensaje and AV12asunto, with warnings about CAEs close to expiry, CAE numbering running out (A145CAEHNro against A149CAEUAS plus the pending-count parameter), invoices with FECABID that were not synchronised, rejected by DGI, had the envelope rejected, or failed to sign. It also counts pending outbox mails into AV33contarmails and AV34contarmailserror and compares that count with AV32cantmailsinprocesar. Numbers are formatted with StringUtil.Str, and almost every call first casts its argument with (decimal)(...). The counters are incremented as (int)(x+1). The threshold test wraps the counter in Convert.ToDecimal, and the "always send" check compares NumberUtil.Val against Convert.ToDecimal(1). Initialisations cast DateTime.MinValue to DateTime, and the control text is cast to string before being added.

None of these conversions changes a value. Integer types widen implicitly and exactly to decimal in C#, so A142CAETCFE, A3FECabId, A335CAEProximoVencimiento, AV16i and the mail counters can go to StringUtil.Str directly. The int comparison against the decimal from NumberUtil.Val promotes the same way, and the literal 1 compares the same as Convert.ToDecimal(1). The counters are ints, so int plus 1 is already int. DateTime.MinValue is already a DateTime. AV29varcharControl is probably already a string, and I will confirm its declaration before dropping that cast. The same reasoning covers the helper that sets AV9MailMensajeId from P00032_A282MailMensajeId[0]+1, since long plus int stays long.

I am keeping the casts that do something. AV16i = (short)(AV16i+1) stays, because short plus 1 is int in C# and would not compile without the narrowing. The (short) truncation of NumberUtil.Val for AV10caeNumeradoresPendientes also stays. I considered also changing the inner AV16i loop or rewriting the message building, but that would change more than readability, so I leave the structure alone.

The real risk is overload resolution on StringUtil.Str. I have not checked which overloads it has. If it has overloads for more than one numeric type, for example both double and decimal, a bare short or long argument could be ambiguous, or could bind to an overload whose formatting is not the decimal one. That still needs a look. The width and decimal arguments (3, 10, 15, 4, 1, with 0 decimals) must produce the same padded text as before. The messages to AV12asunto use Str without Trim, so any change in padding would show up in mail subjects.

Beyond this procedure, the next-id helper gets the same treatment. I will also grep for other callers that might depend on any of these expressions, though I expect none, since these are local values.

Tests should pin down behaviour rather than syntax. A CFE type such as 111 should still yield the parameter name "CAE_NUM_FIN_111" and the same right-aligned three-character type in both expiry and numbering messages. A FECABID should appear trimmed in the body text and padded to 15 in the subject. For the outbox, with the threshold at 60, 61 pending mails should trigger the direct warning and 60 should not, and the body should report both counts. An ENVIA_CONTROLES_DIARIOS_SIEMPRE value that parses to 1 should still add the daily-control entry even when the control text is blank. The next mail id should still be the read value plus one.